A generator's bubble can be run without paying for it: toggle it off and on every few seconds and the work done since the last drain is never charged. Each time the bubble goes down, fuel for the time it actually ran should be charged, so that flicking the switch burns the same fuel as leaving it on.

Today, when the bubble collapses, the owner just sets DrainTimeKey back to 0. That keeps downtime from burning fuel, but it also throws away the time the bubble worked since the last drain. A drain time of zero means the next drain only starts the count. So a player who switches it off before each drain interval ends is never charged. The fix is to charge that time when the bubble goes down: if DrainTimeKey is above zero, call DrainFuel(zdo) and then clear the key. The guard matters because a bubble that is already down, or never started draining, has a zero key, and I must not drain it again. Drain timing is per interval, so I also set _drainTimer to DrainInterval. My reading is that this makes the first drain after it comes back up run at once and simply restart the count. I should check that against how the timer is used elsewhere.

The test should toggle it off and on every five seconds for twelve cycles, which is one minute on in total, and expect about one unit of fuel gone. The existing test should still show that 300 seconds off burns nothing. Its baseline has to be read a frame after switching off, because turning it off now burns the partial interval.